The calibration fits on the diagnostics form come out wrong whenever fewer points are collected than the array was sized for. Any column of the point array that was never filled still goes into the straight-line fit as a point at (0, 0), which drags the slope and offset shown to the user. Only the points actually taken should be fitted, so the displayed calibration factors are correct.

In each of the four calibration blocks, a loop over iIndex fills ReadScaled column by column and advances DataCounter only when a point is taken. After the loop, CalFactor is resized, DisplayTitle is set to "(None)", and ReadScaled goes to LinearRegression whole. LinearRegression probably works over the full upper bound of the array, so any column past the last filled one counts as a real (0, 0) sample. I will trim ReadScaled to its filled extent with ReDim Preserve ReadScaled(2, DataCounter) right after each loop and before the regression. Preserve can only change the last dimension, and the points run along that dimension, so this fits. I am not changing LinearRegression to take a count because it has other callers and the trim keeps the fix local. One thing to check: if DataCounter is one past the last filled index, the new bound still leaves one unused column. I need to confirm against the starting index and how LinearRegression reads the array. A test should collect only part of the points and check CalFactor against a fit of just those points.